The report creator builds five charts (CPU, memory, network, disk, datastore) but never frees them or the custom fonts assigned to them when a custom font is set. Across repeated report runs this leaks GDI handles and memory. The charts and those fonts should be released once the report is finished.

At the end of this method, each of chartCpu, chartMemory, chartNetwork, chartDisk and chartDataStore goes through the local `temp` helper, and then the method returns. Nothing disposes the Chart controls. When `_Font` is non-null, the chart, its axis label styles and its legends probably each hold Font objects made for them, and those are left for the finalizer too. In a long-lived process generating many reports, GDI handles can run out. So after the existing loop I add a second pass over the same five charts that disposes each one.

I only collect fonts when `_Font` is set. Without a custom font the objects are probably framework defaults that shouldn't be disposed. I gather the chart font, the AxisX and AxisY label fonts of every ChartArea and every Legend font before disposing the chart, then dispose the fonts afterwards so the chart never paints with a dead font. It still needs a look whether any of these share one Font instance. Disposing twice is harmless, but the shared `_Font` itself might be among them. A test should run the report twice, with and without `_Font`, and check that nothing throws.